Three helpers in the services extensions misbehave. Masked strings show the wrong trailing characters instead of the real last two. Restored field values containing quotes, backslashes or line breaks break the generated jQuery script. The GB2312 URL encoder emits malformed escapes for bytes under 0x10. All three should produce correct output.

In the masking helper, the long-string branch keeps the first two characters, then `****`, then `source.Substring(source.Length - 3, 2)`. That is the third- and second-to-last characters, so the real last character never appears. Starting at `source.Length - 2` gives the actual final two. The short-string branch, with its `Math.Min(2, source.Length)` guard, stays as it is. A test should take a known string and assert the suffix equals its last two characters.

The script builder drops `item.Value` raw into a single-quoted `.val('...')` call. Any apostrophe, backslash or newline in a value ends the literal early and breaks the script. Wrapping the value in `HttpUtility.JavaScriptStringEncode` escapes those characters and keeps the existing quoting. I still need to check that `System.Web` is imported in this file. A test should restore a value like O'Brien and check the emitted script.

The GB2312 encoder formats each byte with `ToString("x")`. For bytes below 0x10 that gives a single hex digit, so the output is "%a" instead of "%0a". The "x2" format always pads to two digits and keeps the lowercase style. A test should cover a control character such as a newline.